The video search view models carry names that are misspelled or copied from the music feature, and they make the code harder to read and search. The search method is still called MusicSearch, and its summary comment says it searches courseware. The catalog label property is misspelled SelectedCataLofStr. Several backing fields are awkwardly named, including _selectedvolumeData and _selectedSelectedSchoolSectionPeriod. I want these names to say what they mean: video search, the catalog string, and the volume and stage selections. Behaviour must not change, and every binding and caller must keep working.

Today the video dialog's view model routes both the search button and the text-change handler into a method named MusicSearch. That method returns early unless IsShow is Visibility.Visible. The catalog placeholder "目录" is exposed through SelectedCataLofStr, and that property is reset when the grade list changes. The sibling view model has the same MusicSearch and SelectedCataLofStr names. Its selected stage lives in _selectedSelectedSchoolSectionPeriod. These names probably came from copying the music dialog. They send a reader looking in the wrong feature, and the typo makes the property hard to find.

I will rename across both view models together, because they share the same names and mirror each other. The method becomes VideoSearch, and the RelayCommand constructions and the debounced text handler change with it. The property becomes SelectedCataLogStr. It still reads and writes the same _selectedCataLogStr field, and the "目录" default and reset values stay the same. The fields become _selectedVolumeData and _selectedSchoolSectionPeriod. I will also fix the comments in Show() and on IsShow that mention MusicSearch, and the summary becomes "搜索视频". In one place a local named getLocalStr actually holds a deserialized VersionGradeVolumeModel, so it becomes localData. I am not adding an alias or keeping the old names alongside the new ones. That would keep the confusion going for no gain.

The real risk is string-based references that the compiler does not check. These include XAML bindings to SelectedCataLofStr, any RaisePropertyChanged("SelectedCataLofStr") calls, and any code outside these files that calls MusicSearch. All of these need a project-wide search, because a stale binding fails silently at runtime. The "VideoSearch" key passed to the debounce helper is a string I leave unchanged. A test or quick manual check should confirm three things. The catalog label still shows and resets to "目录" when the grade changes. Search still runs only while the dialog is visible. Both the button and typing still trigger a search.